Several local names in ProgressionManager are misleading and make the code hard to follow. Examples: a key-name lookup field with a whimsical name, a variable called rightTrigButton that reads the left trigger binding, a flag called shiftKey that is also set for Control and mouse bindings, a joke name for a dialogue's played state, and a generic arrayTemp for the completed maps. Two music-selection branches also store a value in a temporary only to return it. Please rename these so each name says what it holds, and tidy those returns. Behaviour must not change.

This is a readability pass over ProgressionManager with no change in behaviour. Several names here actively mislead. In CheckInput, the local rightTrigButton is filled from cInput.GetText("leftTrigPos", 1) and then compared with "Joy1 Axis 3+". Anyone reading the condition would think it checks the right trigger, but the binding it reads is the left-trigger positive action. Renaming it to leftTrigButton makes the name match its source. The comparison and the reset logic that follows stay the same.

The icon-building branch has a worse case. The local shiftKey starts false and is set true when the keyboard binding contains "Shift", when it contains "Control" (with binding becoming "Ctrl"), and when it contains "Mouse". Later it controls two things. If it is still false, binding becomes "Blank". And only when it is false, and no gamepad is active, does the instance get SetDisplay with the uppercased text. So the flag actually means "this binding has a dedicated icon prefab, so don't overlay text". The name hasOwnIcon says that. I considered splitting it into separate flags per key type, but every branch feeds the same single decision, so one well-named boolean is right. I just have to rename every place it is set and read. If I miss one the compiler will complain, since the old name will no longer exist.

The static dictionary _spanglyKeyNames holds key-to-display-text mappings such as Mouse0 to "CLICK" and Space to "SPACE". _keyDisplayNames describes it. It is a private static field, so the rename stays inside this class. I still need to search the rest of the file for any other reads of it, such as a lookup when formatting key labels, and update those too. The two Add calls and the comment about cInput mapping NULL to Escape stay as they are.

In the dialogue-selection loop, helloiHaveBeenPlayed becomes hasBeenPlayed, matching the JSON key "HasBeenPlayed" it comes from. The condition, useTotalMaps < totalMaps together with not played, stays exactly the same. In the load path, arrayTemp becomes mapsCompleted after the "mapsCompleted" array it reads from _progressionJSON["Progression"]. The loop bounds, i from 0 while below Count, and the adds into _completedMaps do not change.

For music selection, both the branch where totalMaps >= _musicLevelCap and the fallback after the foreach over _musicRanges pick a random ElementAt(Random.Range(0, _musicRanges.Count)) and return its Key through a throwaway local (whichMusicData, whichTrack). I'll inline those into direct returns. The evaluation is the same: one Random.Range call and one ElementAt each time. So the random sequence and the result are unchanged. Random.Range with integer arguments excludes the upper bound, and that stays as it is. I'm not fixing the empty-range case in this pass. That is out of scope for a rename-only change.

Since everything is local or private, nothing outside this class should be affected. Verification is mostly that the project compiles. Beyond that, a quick check would confirm the behaviour pieces these names cover. One check is that a Shift, Control or mouse binding still gets its own icon with no text overlay, while other keys get the Blank icon with uppercased text. Another is that a left trigger bound to "Joy1 Axis 3+" still triggers the input reset. A third is that saved completed maps still load into _completedMaps. Dialogue and music selection should pick the same entries as before for the same progression state.